The file service behaves badly in a few cases. An upload can declare a known type such as an image while its file name carries an unrelated extension, and the file is then stored and later served under that extension. A category value can place an upload outside the user's own folder. Deleting or looking up a file by its ID also matches other files whose IDs merely start with the same characters. A delete where a file cannot be removed still reports success. Uploads, lookups and deletes should act only on the intended file and report failures honestly.

At upload, the service takes the extension straight from `file.FileName` and builds the stored name as the generated ID plus that extension. The declared content type decides the attachment type, but nothing ties it to the extension. A file accepted as a known type can therefore be written with any suffix, and it is served by that suffix. I want a rule: when `GetAttachmentType(contentType)` gives something other than `AttachmentType.OTHER`, `GetContentType(fileExtension)` must return that same content type, or the upload is refused with "不支持的文件类型". Files typed as OTHER keep their current freedom. I still need to check how `GetContentType` handles upper-case extensions, since a strict comparison could turn away ".JPG".

The category directory is `Path.Combine(userDirectory, request.Category)` with no further check, so a category containing ".." or a rooted path resolves outside the user's folder. Rather than trying to clean the category string, I compare the full resolved paths. The category path, with a separator appended, must start with the user directory's full path plus a separator. The trailing separator keeps a user folder such as "1" from matching a sibling such as "12". An empty category still maps to the user directory and passes, because the two resolved paths are then equal. A failure returns "文件分类无效" before `Directory.CreateDirectory` runs.

Both delete and lookup search with the pattern `{fileId}*` across all subdirectories. That matches any file whose name begins with the ID, so removing one file can also remove another one that shares the prefix. I keep the search pattern but filter the results so the name without its extension equals either `fileId` or `fileId + "_thumb"`. These are the only two names the delete comment refers to. In delete, each failed `File.Delete` is currently only logged and the call still returns true. I record a failure flag and return "删除文件失败" if any delete failed. I keep going through the rest of the list so the thumbnail is still attempted even when the main file fails.

Tests should cover these cases. A declared image type with a mismatched extension is refused, and an OTHER type with any extension is accepted. A category such as "../x" is rejected, and a normal subfolder or an empty category works. Deleting or looking up an ID that is a prefix of another file's ID leaves that other file alone. A delete that cannot remove a file reports failure.